In the physic editor, the points I pick on the dynamic list cannot be committed. There is no way to make them the physic's dynamic vertices or to save them to its preset, so selections are lost and F5 has nothing new to load. Pressing F12 should finalize the list and write the preset that F5 reads back.

Right now `_update_finalize` is an empty stub, so the editor has no step that turns `listActivated` into real state. On F12 I want to clear `physic.listDynamicVertex`, rebuild it through `_build_dynamic` for each activated index, and then write the preset file. Calling the existing builder keeps the h/v/local values the same as the editor already computes them. The file goes to Application.dataPath + "/Resources/" + preset + ".bytes" because that is probably the place Load looks. The Resources directory may not exist yet, so I create it first.

The byte layout has to be exactly the one Load expects. It is a leading int 0, then gravity, then the count, then idx, h, v and local x/y/z for each vertex. I still need to check this order against Load. If the list is empty, this should write a count of zero and nothing more.

The test should select one vertex, press F12, and assert that the list holds idx 0 and that the file exists under the data path. Then it should clear the list, press F5, and assert the reloaded vertex equals the saved one.